Three battle problems need fixing and covering with tests. Tapping the ULT button the moment the battle controls appear, before the button has picked up the player, throws instead of doing nothing. After the ULT is dragged and released, a later plain tap fires in the old dragged direction rather than at the nearest enemy. And a boss at full health, or at an exact multiple of one bar's worth, does not show a full current bar. Players see crashes, wrong aim and a misleading health display, so all three should behave sensibly.

ULTButton learns its `_player` only in Update. OnPointerDown and OnPointerUp call `_player.CanULTFire()` with no null check, so a press before the first Update dereferences null. The same happens if there is no main player. The fix is to treat a missing player like "can't fire" in both handlers: return without playing feedback. I could wait for the player in some other way, but a quiet null guard matches what a too-early tap should do, which is nothing. In the matching test I tap "ULTButton" right after GameManager reports the game playing. That is exactly the window where Update may not have run yet, and the test then carries on with its usual checks.

In PlayerInput, the ULT release path uses `_lastUltJoystickDirection`. When that direction is set it fires that way, and otherwise it calls `FireULTToNearestUnit`. Nothing resets the direction after use, so the next tap without a drag reuses the stale aim. I'll clear it to zero once the release has fired. The release should be the single owner of "this gesture is done". Clearing it on press would risk wiping a drag that is still in progress. The new test sets up a boss and turns off auto-fire. It sets `Player.multiply` to 0 so hits don't kill the boss, then drives the tank sideways. Next it pushes the ULT stick away from the boss, presses, drags and releases. It asserts the turret's forward direction is clearly off the boss, with a dot product below 0.9. Then it waits until `CanULTFire` returns CanFire, steps one more frame, and clicks without dragging. The turret must then face the boss, with a dot product above 0.99.

The boss bar is split into bars of 100 hit points. At 1000 HP the old expectation, `hitPoint % 100 / 100`, gives 0, so a full boss probably shows an empty current bar. The display likely needs to treat an exact boundary as a full bar of the current layer. I'll pin this by holding damage at zero and asserting "Level: X10" with the slider at 1. After that I restore the multiplier and let the existing proportional checks run. The test-scene bar gets a matching case: when the label leaves "X9", the refresh that crosses into the new layer must show the outside slider between 0.95 and 1, that is, nearly full rather than empty.

Edge cases to watch: the stick must spring back to zero after release, or the next tap would read a drag. The ULT's cooldown also means I have to wait until it can fire before the plain tap. Otherwise the test passes for the wrong reason.